The icons on progress-detail entries are named inconsistently across the MultiSet copiers. The document box copier uses one pair of names for "error" and "info", while the user list, address book and composite settings copiers each use their own spelling of the same ideas. The icon set is being reduced to a single agreed group of members, so every copier needs to move onto it. Failures should still show the error icon. Success and informational entries in the document box copier should show no icon, as the other copiers' informational entries will. Nothing else about the messages, the details pane or the results should change.

In this document box copier, every detail entry goes through CoperUtilites.AddExtendedMessage with a ProgressSenderIconList value. Failure paths pass ProgressSenderIconList.ERROR. These include the connection failure to the source device, the failed executive login check, the connection exception, the non-admin authentication case, the generic can't-connect fallback, the box removal error, the missing fax board, the per-box add and edit failures, the overall "done with errors" summary, the file creation failure, and the two source-file validation failures. Success entries pass ProgressSenderIconList.INFO. So does the one soft failure when reading properties of a single box, which the comment says is reported as information only while the remaining boxes are still read.

The problem is naming, not behaviour. Other copiers reach the same enum as Failed, Success, Error and Info, so the same meaning has several spellings. The enum is being settled on one lowercase set: error for failures, successfully for an explicit success icon, and noIcon for plain entries. The old uppercase members are probably going away, so this file has to follow or it will stop compiling.

Failures map to error without question. Success is the real choice here, because the address book copier maps its success to successfully. Here, though, success entries carry INFO, not a success icon. The composite settings service maps its Info to noIcon. If I follow that and use noIcon here too, the document box details keep the look they have now, instead of picking up a new green tick as a side effect of a rename. Keeping ERROR and INFO as extra aliases in the enum would avoid touching this file. But it would keep the mixed spellings the cleanup is meant to remove, so I am not taking that route.

The per-box read failure needs care. Its status text is "Failed", so a blind search-and-replace might turn it into error. It was deliberately informational, and the loop carries on past it, so it has to become noIcon like the other INFO uses. The rest of each call stays exactly as it is. That covers the message text, the status string, the detail string and the trailing isFile flag: false for device targets, true for the file path cases. The OpenDetails, Result and SetHeaderText calls around them also stay as they are. The change should be purely a member rename at each call site.

Beyond this file, the enum definition itself needs a look, along with whatever turns ProgressSenderIconList values into images in the details view. A switch or dictionary keyed on the old names would break, or quietly fall back to a default. I should also check whether any icon value is persisted or compared by number. If the underlying integers move during the consolidation, that could change behaviour silently. Any remaining copiers that still use the old names need the same treatment.

For tests, the build is the first check. Beyond that, a test should cover each kind of path. A failed source connection, or a source file that does not exist or is not .xml, should add an entry with the error icon and open the details. A successful box set should add a noIcon entry with "Success". A single-box read failure should add a noIcon entry and still let the remaining boxes be processed. The overall summary should be noIcon when no errors occur and error when errors occur.